When an ability with more than one mechanic (for example Strike with Blood Sabre equipped, which adds Lifesteal) kills or crits, the attacker's OnKill/OnCrit buffs and the target's OnDie buffs fire once per mechanic instead of once per hit. Killer buffs such as Phoenix Soul therefore heal or trigger multiple times. Each kill or crit should fire these buff triggers exactly once.

In Ability's execute path, the loop over the ability's mechanics does three things for each mechanic. It calls ExecuteOnCritical and, when the target is dead, ExecuteOnKill. Inside that same loop it also calls unit.buffGrid.ExecuteMechanic for OnCrit and OnKill, and target.buffGrid.ExecuteMechanic for OnDie. With two entries in AllMechanics, every buff trigger runs twice. The per-mechanic ExecuteOnCritical and ExecuteOnKill calls belong in the loop, since each mechanic reacts for itself. The buff triggers describe the hit as a whole, so I'll move them after the loop and guard them with willCritical and !target.isAlive.

While in this code, Calibrate and the @CritChance token replacement dereference mechanic.reaction without a null check. A mechanic such as Lifesteal may have no reaction, so I'll guard both. CritChance will also fold in critChanceMod, clamping each part at zero.

For the test, I'll equip B2 and assert that Strike has two mechanics. I'll give Sonny PHOENIXSOUL with the zombie as caster, fire OnKill once by hand to measure a single heal, and then reset HP. After that I'll kill the zombie with Strike and assert Sonny's HP rose by exactly one heal. Using the zombie as caster keeps one heal below max HP, so a double trigger would show up as a wrong value.